Several locals in RigTool have meaningless numbered or generic names, such as rigBoneProxy2, heldReference2, target and target2. In the bone-creation, auto-rig and context-menu code they make it hard to tell what each value holds, especially where the FABRIK chain and the trigonometric IK sit side by side. These locals should be renamed to say what they hold, so the rig tool is easier to read and review. Behaviour must stay exactly the same. The same cleanup is being applied to other components in the codebase.

The RigTool code works but reads poorly. When a new bone is added, the result of CreateBone ends up in rigBoneProxy2, right next to the parent rigBoneProxy, so the reader has to work out which one is new. In the auto-rig branch, the held MeshRenderer is called heldReference2. In the context-menu builder, IK_Chain.Target and TrigIK.Target land in target and target2. Those two names are reused in the "no IK yet" check, and target again in the else-if that looks up a ChainBone for the selected bone. That is where it matters most, because a reader has to remember that target is the FABRIK chain and not the trig IK.

I will rename these to newBone, heldRenderer, fabrikChain and trigonometricIK. These are plain local renames. The types, the calls (CreateBone, SelectBone, PositionBone, AutoRig, TryGetChainBone), the null checks and the control flow all stay the same. I could also have renamed the menu temporaries (menu4, menu5, menu6, label3, label4, label5), but I am leaving them alone. The goal is to clear up the values that carry meaning, not to rework the menu-building code.

Before applying the new names, I need to check that none of them is already used elsewhere in each method's scope. In particular, no other local or lambda parameter in that method may already be called fabrikChain or newBone, or the code will no longer compile. Each rename has to cover every use of the old name, including both branches of the IK check. Because nothing changes at runtime, a test adds little beyond confirming that the code builds. If existing tests cover the rig context menu, they should still show the FABRIK and trig-IK setup items only when neither IK is present, and still show effector items only for a selected bone that is in the chain.